The welravo executors no longer build against the current shared libraries. The undo/redo (memento) code has moved out of the welravo namespace into its own top-level namespace. The `ResultCode` values have been renamed. Several welravo namespaces referenced by the executors are gone or unused. The map-coordinates executor needs updating so it compiles and keeps reporting success or failure to callers.

Today this executor imports `welravo.MementoPattern` and `welravo.MementoPattern.Commands`, plus `welravo.Enums`, `welravo.Executors.LaTeX` and `welravo.BaseClasses.Libraries`. In `GetMapCoordinates` it sets `query.ResultCode` to `ResultCode.FAILED` up front. It then scans `_model.getAllObjects()` for an `IMapInterface` and returns early if none is found. Otherwise it sets `ResultCode.SUCCESS` and fills in the Longitude and Latitude parameters. The memento classes now live under a top-level `MementoPattern` namespace, and the result-code members are now `RESULT_FAILURE` and `RESULT_SUCCESS`. The sibling executors are being moved the same way, so the old names no longer resolve.

I'm only retargeting references, not changing behaviour. I point the usings at `MementoPattern` and `MementoPattern.Commands` and drop the three welravo usings this file apparently doesn't need. I keep the control flow as it is: failure is set first, so the early return when no map object exists still reports failure, and success comes only after a geo object is found. I use the member names as given rather than adding aliases for the old ones. A test should check two things: a model without an `IMapInterface` yields `RESULT_FAILURE` with no coordinates, and a model with one yields `RESULT_SUCCESS` plus matching Longitude and Latitude.